The client service that runs statistics and analysis for a project no longer builds against the current shared libraries. Several APIs it depends on have moved or changed shape: the statistics options, the word count modes, TM query sessions, language comparison, TM lookups, error handling, and the statistics result handler that writes CSV. The class should compile again and keep behaving as it does now. Word counts should follow the user's Trados or non-Trados choice, TM hits should still be gathered per segment, and the result should still come back as a CSV string.

This class builds a StatisticsOptions from the caller's options. It opens a batch query session on every TM in the handler and looks up each segment against each TM. It collects hits into a two-dimensional array and finally turns Result into CSV through a StatisticsResultHandler. Each of those steps calls into an API that has since changed. The fix is to follow each API to its current form. The flow stays the same.

For the options, the save format becomes StatisticsOptions.SaveFormat.CSV_RentaZo instead of CSV. The word count mode now takes WordCountModes instead of the nested WordCountModeOption enum. TradosWordCount true still maps to Trados. The false branch used to be Trados_with_units and will be WordCountModes.RentaZo. That is the only counterpart I can see for the non-Trados case. Another caller already compares against WordCountModes.RentaZo to pick StatisticsAlgorithm.RentaZo. I still want to confirm that the counts come out as expected, because this branch probably changes which counting rules apply.

On the TM side, GetQuerySession now hangs directly off TMObject, so I drop the InternalTM hop and keep the same arguments. Language.Similar now lives in RentaZo.Languages.Language instead of the Bridarix utilities. ReverseLookup is still the negation of whether the TM's source language matches the project source. LookupSegmentBest has gained an extra boolean. I pass false. What that flag turns on is unclear to me, so I should read its definition before settling on false. The TMException being caught has to be qualified as RentaZo.TMEngineWrapper.TMException, or the catch may bind to a different type.

Error handling needs care. ExceptionHandlerHelper.CheckIfHasCritical now takes the ContinueMode by ref instead of out. A ref argument has to be definitely assigned before the call, so I start cMode at its default value. The severity logic after the call stays as it is. Normal severity rethrows and aborts the analysis. Any other severity stores no hits for that segment from that TM and carries on. A test should pin down both paths.

For the CSV, StatisticsResultHandler now takes a WeightConfig and a boolean in its constructor. I pass a fresh WeightConfig and true. Whether true is the right value needs a look at the constructor. SetStatInfo now wants a StatisticsResult.StatInfo, so Result gets an explicit cast. That cast will throw at runtime if Result can hold some other type, so I should check how Result is assigned. The separator is still set before the data is loaded. The output format becomes CSV_RentaZo, which matches the options. On the imports, I drop RentaZo.CoreStructures.Settings. I add a Segment alias pointing at RentaZo.CoreStructures.Segment, since more than one imported namespace probably defines a Segment type. Other files in the project are being moved to the same APIs in parallel.

Tests should cover three things. First, that TradosWordCount selects Trados and its absence selects RentaZo. Second, that GetStatisticsResultAsCSV returns a non-empty CSV with the expected separator and header for a known result. Third, that a TM lookup raising a non-Normal TMException leaves null hits for that cell while the other TMs still report. It would also help to check reverse lookup against a TM whose language pair is reversed relative to the project.